The report menu (รายงาน) on the main window has no way to open the outpatient dispensing service statistics report. Pharmacy staff who need those figures cannot reach the form from the application's menus. A new entry is wanted under the report menu, labelled "สถิติงานบริการจ่ายยาผู้ป่วยนอก". Choosing it should open that report window, just as the other report items open theirs. The existing report entries, patient diagnosis, drug catalog and search, should stay as they are, with the new item placed after them.

The main form's designer code builds the menu strip by hand. The report dropdown, mn_report, has three children: mn_patient_dx, mn_drugcatalog and mn_search_me. Other menu items follow one pattern. A ToolStripMenuItem is created in InitializeComponent, then given a Name, a Thai Text and a Click handler, then declared as a private field at the bottom. An example is mn_drugstroe_monitor, whose handler calls new f_drugstroe_monitor().Show(). Nothing in the report menu reaches the outpatient dispensing statistics report, so the need is only a missing entry point.

I'll add mn_rp_opd1 the same way. I create it next to the other item constructors and append it as the last element of mn_report's DropDownItems array. I set its Name and its Text to "สถิติงานบริการจ่ายยาผู้ป่วยนอก", wire Click to mn_rp_opd1_Click, and declare the field. I keep to the designer's layout and avoid building the item at runtime in the constructor, so the Visual Studio designer can still open and regenerate the form cleanly. Other items set no Size or ShortcutKeys here, so I set none either.

Outside the designer file, the form's code file needs mn_rp_opd1_Click. It opens the report with new f_rp_opd1().Show(), modeless like the monitor window, so several instances can open if the item is clicked again. That matches the other items and seems acceptable. The f_rp_opd1 form itself must exist in the project or the build fails, so I still need to check it. A manual test should confirm the item appears fourth under รายงาน with the right text, and that clicking it opens the report window without disturbing the other three entries.